The app's image-segmentation service can only prepare input for its own fixed 320x320 model. That step stretches the picture, normalises it and lays it out as a planar RGB tensor. We now want a second ONNX model for product recognition, which takes a different square input size such as 224, plus a person-masking model. They should use the same normalisation and layout so they match the existing model. Today that code is private and tied to one size, so each new model would need its own copy.

Right now `Preprocess` is private and hardcodes the class constant `Size` in every step. It draws the source bitmap stretched into a square 24bpp bitmap with high-quality bicubic interpolation. It then locks the bits, copies them out and writes three planar NCHW channels normalised with `Mean` and `Std`, with the BGR bytes reordered so the red plane comes first. The plane size is even a `const` built from `Size`. The new model wrapper needs exactly this transform at a different square size, 224 for the product embedding model, so the cause of the problem is only the hardcoded size and the `private` modifier.

I'll make the method `internal` and add a `size` parameter that defaults to `Size`, so current callers keep the same output without being touched. Every use inside moves to the parameter: the bitmap, the draw rectangle, the lock rectangle, the buffer length and the loop bounds. `plane` can no longer be a `const` and becomes a local. I prefer this to copying the loop into the new wrapper, because a copied version could easily drift on channel order or normalisation. The plain-stretch comment still holds, and callers that map results back have to do their own x and y scaling. The stride handling doesn't change, since `Math.Abs(data.Stride)` already covers row padding at any width. The channel order and `Mean`/`Std` also stay the same.

A test should check that the tensor length is 3·size² for sizes like 224 and 320. It should also check that a solid red image fills only the first plane with (1 − Mean[0]) / Std[0]. Finally, it should confirm the default call gives the same output as an explicit call with `Size`.